The enum value metadata attribute is being renamed across the Dalrevik enumerations. IOMSensorTypeSettings still uses the old DalrevikEnumValueMetadata attribute on every member. Until it moves to EmbryxEnumValueMetadata, the rename is incomplete and this file is out of step with the other settings enums. The update should change nothing else. Every label, description and sort argument, the DeviceCompatibility masks, the hidden Invalid = 255 entry and the numeric values must stay exactly as they are, so stored settings and selection lists behave the same.

IOMSensorTypeSettings is a byte enum with four selectable members: Disabled, LoadShed, ForceCircuitOn and SteamOut, valued 0 through 3. Each member carries DalrevikEnumValueMetadata with a label, a matching description and a third argument equal to its value. Each is marked compatible with DCM, GenesisPanel485, GenesisDuo and GenesisDuoWithLimiter. Invalid = 255 is the odd one. It has only a label and a description, it is tied to HTC and HTC3 instead, and it is hidden with HideInUISelection. The metadata attribute is being renamed to EmbryxEnumValueMetadata across the settings enums. SensorFailModeSetting, TemperatureSensorConfig, RtdSensorTypeSetting and DigitalInputConfiguration are going through the same swap, so this file has to follow.

I am only swapping the attribute name and passing the same arguments in the same order. The members' positional meanings depend on that: label, description, and on the Invalid member no third argument. I am not going to tidy the inconsistent Invalid compatibility here. Its comment says the HTC/HTC3 tie is deliberate so that a stored 255 still maps to a named member, and changing it would be a behavioural change, not a rename. I also leave DeviceCompatibility and HideInUISelection alone, along with the namespace, which still says Dalrevik.

The renamed attribute probably needs to accept the same constructor overloads: two strings with an int, as this file uses, and two strings, label only, label with two nulls and an int, and the seven-argument form, as the other enums use. That is worth checking where the attribute is defined. Any code that reads the old attribute through reflection probably needs updating as well. A test should confirm that each IOMSensorTypeSettings member still returns the same label, description and sort value through the new attribute. It should also confirm that Invalid stays hidden and still resolves for HTC devices.